The narrow-range job keeps its symbols and its matching trading days in public lists named Obj and Ob. Neither name says what the list holds, and the same pair appears in the NewNarrow job, where Data's own list is called ob. Give these fields names that describe their contents, so readers and tests can tell the two lists apart. Behaviour should not change.

In this class, Obj is the list of symbols to fetch. AddScrips fills it with "PFC", and Iterate walks it, setting Scrips and calling GetValuesForEachScrips for each entry. Ob collects a Data.Account whenever IndexOfMin(ListOfDiff) returns 0. Result then prints each Account from it and writes the rows whose Open is above 100 to the CSV. The names are opaque. Ob also differs from Data's ob only by case, so it reads as the same list when it is not. I'll call them ScripList and NarrowDays. NarrowDays matches what Ob holds, the days that qualified as narrowest, and ScripList matches what Obj holds.

This is a plain rename. Each use of the two fields here changes and nothing else does, so Daystominus, the CSV path and the Open > 100 filter stay as they are. NewNarrow declares the same pair, and I'll rename them there too so both jobs read alike. These fields are public, so every outside reader has to follow. The test that seeds job.Ob and runs Result needs to use NarrowDays, and I should search the project for any other Ob or Obj uses. That test still pins the behaviour: only the rows with Open 150 and 101 reach the CSV, and the row with Open exactly 100 is left out.